The TraderExciseDetails property on a stock item returns nothing today, because its getter is empty. CreateTraderExciseDetailsRow casts a raw table row to the detail interface, which probably fails at runtime. Callers need a working details view on each stock item, and new detail rows created through it.

Right now the TraderExciseDetails getter has no body, so it returns Nothing even though the backing field mTraderExciseDetail exists. CreateTraderExciseDetailsRow calls NewRow on _Tables(myView.TableStockItemTraderExciseDetails) and CType's the result to IStockItemTraderExciseDetail. The comment on it admits this only works if that table's row type implements the interface, and it very likely doesn't, so the cast probably throws. I'll lazily build a StockItemTraderExciseDetailView around Me the first time the property is read, cache it in mTraderExciseDetail, and return it after that.

For row creation I'd rather go through that view than touch _Tables directly. That way the new detail is a StockItemTraderExciseDetail that wraps the view plus the row from details.CreateRow(), and it is tied to its owning view. The downcast from the interface to StockItemTraderExciseDetailView holds because the property always constructs that type. CreateRow and that constructor of StockItemTraderExciseDetail still need to exist or be checked. A test should pin down two things. Reading the property twice gives the same non-null instance. CreateTraderExciseDetailsRow returns a usable detail without throwing.